The rule classes in the Fire projects UI pass arguments with explicit `(object)` casts that add nothing, for example when formatting the keypad redundancy error and when null-checking arguments. This clutter makes the code harder to read and maintain. The behaviour should stay exactly the same.

In `RegisterMessage`, `GetKeypadTaxonomy()` returns a string. That string is then passed to `string.Format` together with `TextResources.Resources.FireBrigadeKeypadRedundancyError`, and it is cast to `(object)` on the way. The cast is redundant. A string converts implicitly to object, so the same `string.Format` overload is picked with or without the cast, and the resulting message text is unchanged. The sibling rule classes use the same pattern in their `string.Format` calls and in `ArgumentChecker.ThrowIfNullFast` calls. I am cleaning those up in the same sweep.

I am leaving the `(string) null`, `(ErrorTypes) 770`, `(INavigationalView) null` and `(DistributionActionTypes) 0` casts in the `Register` call alone. Those casts could affect which overload is chosen or what the value means, so dropping them is not obviously neutral. The "FireBrigadeKeypadRedundancyError" id must stay the same as the id `UnRegisterMessage` uses. No new test is needed. Existing tests that check the registered message text should still pass unchanged.